A MarketingCampaignSetting whose Value is null cannot survive a gRPC round trip. Restoring it after deserialization throws ArgumentOutOfRangeException. A cleared value is legitimate state, so it should come back as null after transport, whatever the editor type, and not fail.

At the moment, SetGrpcValue handles a null value by setting valueDataType to McsValueType.Unknown and returning, and it leaves the old typed fields untouched. On the receiving side, the restore switch has no case for Unknown. It falls into the default branch and throws ArgumentOutOfRangeException("Unknown value type for GRPC"). An existing test even asserts that this throw happens for a cleared value. I could add an explicit Unknown-means-null case to the restore switch, but Unknown is also what an unmatched type such as a long produces, and that should keep throwing. The simpler route is to encode null as a string: set stringValue to null and tag the value as McsValueType.String. The existing String case should then restore null. Presumably the proto string field maps a null to absent, so it probably comes back null, but that needs checking.

The comment on the default branch in the restore switch should then refer only to unmatched types. In the tests, I add null to the round-trip values in CampaignSetting_ValueSetLaterIsRestoredAfterGrpc. I drop the cleared-value assertion and rename that test to CampaignSetting_UnsupportedValueCannotBeRestored, keeping the long case, which must still throw.